When the path generator lays its first tile, the tile that joins the path is the prefab's Tile rather than the spawned one, and it gets the start position (still zero at that point) written onto the prefab asset. Also, rebuilding a cell whose old tile was never in the path, such as a connector, aborts instead of adding the new tile. The first path entry should be the spawned tile with its real cell, and rebuilt connector cells should join the path.

Right now the first-tile setup pulls the Tile component from firstPrefab, before Instantiate runs. So pathTiles[0] holds the asset's component, not Tile1's. It also assigns xPosition and yPosition, which are only copied from positionToStart afterward, so they are still 0. That writes stale values onto the shared asset. My plan is to instantiate first, take the Tile from the spawned object, and set x and y from its transform: position.x and position.z, since the path lies on the ground plane. The tile sits at (-tileSize, 0, 0), so x becomes -tileSize. Moving the xPosition assignment earlier is not enough, because it would still give the origin rather than the tile's own cell.

In the replacement branch of CreateNewTile, when the old tile has no index in pathTiles, the method returns false. That happens for connector tiles such as the "_Close" ones. I want the replacement added to pathTiles instead of giving up. The case where the tile is found and swapped in place keeps its behavior. Tests should check that pathTiles[0] is the tile at (-Size, 0) with x equal to -Size, and that rebuilding a connector's cell puts its new tile into pathTiles.